In this graphics driver test scene, the field holding the on-screen object count message has the unclear name `_mm`. It should be renamed to say what it holds, so that anyone reading the draw and move logic can follow them without tracing where the string is built.

In `move()`, after new `sprite` instances are added five at a time, the private string field `_mm` is set to "Object count " followed by `_list.Count`. `doDraw()` then passes it to `DrawText` under the "fps" label, near `WMAIOBridge.Screen.width - 24`. The name `_mm` says nothing about any of that. A reader has to trace both methods to learn it is the object count text. I'm renaming it to `_objectCountText` because that describes the content exactly, unlike "fps", which is the label passed to `DrawText`.

This is a pure rename. The field is private, so outside code should not depend on it, though a quick project search to confirm is cheap. Only the declaration and the two uses in `doDraw()` and `move()` change. The string's content, the draw coordinates and the "fps" label stay as they are. No new test is needed: the scene should build and show the same count text as before.